Selecting load combinations for the single-footing calculation does not work yet. The combination dialog only handles the beam and column forms. In the footing form, ticking combinations in that dialog should narrow the column-base internal forces, and the footing grid, to just the combinations chosen.

Today frmToHop has only two modes. If OpenFrom is "TinhThepCot" it reads DataThepCot.lstToHop and filters with LocToHopCot. For any other value it falls back to the beam data and LocToHopDam. Opening it from frmTinhMongDon would therefore show the beam's combination list and filter the beam's forces, leaving the footing untouched. I am adding a "TinhMongDon" branch in both places. It reads DataMongDon.lstToHop. On OK it rebuilds DataMongDon.lstNoiLucTinhToanChanCotChon as a new BindingList holding the entries of lstNoiLucTinhToanChanCot whose ToHop is among the checked names. I build a new list instead of copying objects, so the selected entries stay the same instances as the master list. The footing form's btnToHop probably needs to set OpenFrom accordingly and rebind its grid afterwards; I still need to check that.

The test should pin down that choosing only TH1 leaves exactly the TH1 forces, that the first entry is reference-identical to the master's, that the "Đã lọc tổ hợp xong !" message appears, and that gridMongDon ends up with one row.